Clients need a peak-data response built from a raw peak frame, and there is currently no way to produce one. The response should carry the frame's status, available-buffer percentage, serial number and timestamp. It should then give, for each DUT channel, how many of its peaks fall within the configured wavelength range, followed by those wavelengths in nanometres, channel by channel. It should report its length so callers know how much to send. This matters because users work in wavelength, not raw fixed-point frequencies, and should only see peaks inside their chosen window.

The user peak response already has a sizing rule: the maximum-size helper works it out as a 56-byte header plus eight bytes per peak, which gives 696 bytes for 4 channels of 20 peaks. Nothing yet fills a buffer of that size from a raw frame. The layout is a fixed header holding the header length, status, available buffer, a reserved area, serial number, timestamp and per-channel peak counts, with doubles after it. I will write against the existing offset and size fields for that layout. I'll also use the in-range working arrays and the wavelength start and stop fields. All of these need to exist with matching types and sizes, so I still need to check that `_dutInRangePerChannelPeakCounts` holds ushorts. The block copy of the counts relies on `_UserPeakResponseChannelPeakCountsSizeInBytes` agreeing with that element size.

In a raw frame, the header's `HeaderLength` says where the peak data starts. The DUT channel peak counts sit at `PeakCounts[4 + dutChannelIndex]`, after the reference channels. `GetDutChannelFrequencyOffset` locates each channel's frequencies. The sensor response code in the other file uses the same indexing, so I'll match it. I'll clamp each count to `MaximumPeaksPerDutChannel` so a bad or oversized count can't run past the working arrays or the buffer. The total written then stays within the maximum the sizing helper reports.

The main design question is ordering. The per-channel counts come before the wavelengths, but I only know a channel's in-range count after converting and filtering its peaks. I could write straight into the output buffer and patch the counts afterwards. Instead I'll convert every peak with `CountsToWavelengthSpeedOfLight / frequency`, keep the in-range ones in a flat array in channel order, and record each channel's count. Then I'll emit the header and copy both arrays in one pass each. That keeps the frame loop simple and reuses preallocated arrays rather than allocating per frame, which matters because this runs for every frame. I'll take status straight from the byte at `DataControllerBase.StatusOffsetInBytes` and available buffer from the header. The reserved area gets cleared explicitly so stale bytes from a reused buffer never leak out.

Edge cases: the range check is inclusive at both ends. A zero frequency gives an infinite wavelength, which the stop bound rejects. A channel with no peaks in range reports zero and adds nothing to the wavelength section. A frame reporting more peaks than allowed is truncated. The returned length is the header length plus eight bytes per kept peak, not the full buffer. The sensor-side response needs a similar builder working from the same frame, which the other file provides. Callers must size the destination buffer with the maximum-size helper.

A test should build a raw frame with known frequencies across several channels. Some peaks should fall below, above and exactly on the range bounds, and one channel should report more peaks than the per-channel maximum. The test should then check the per-channel counts, that the wavelengths appear in channel order with the right values, and that the copied header fields match the frame. It should also confirm the reserved bytes are zero and that the returned length equals the header length plus eight times the kept peak count.